Double-clicking an attached PDF in the deadlines form does nothing useful on Linux. The attachment is written to the temp folder as a Tmp_NNN.pdf file, but handing it to the desktop fails under Mono with an "Access denied" error, so no viewer appears. The existing test hides this by swallowing the Win32 failure. On Unix the attachment should open in the desktop's usual PDF viewer, and Windows should keep working as it does now. The test should prove that a viewer is really started on the file, not just that the file was written.

Right now the double-click handler on the PDF list in Frm_Scadenze writes the stored bytes to a temp file named Tmp_ followed by a three-digit timestamp and ".pdf". It then calls Process.Start with just that path, which asks the OS to shell-open a document. On Windows that goes through ShellExecute and the associated viewer starts. Under Mono on Linux the shell-execute path throws "Access denied", so the user gets an exception and no viewer. The test An_imported_PDF_is_kept_listed_opened_and_deleted catches a TargetInvocationException wrapping a Win32Exception and only checks that the temp file holds the right bytes. Its comment blames a missing viewer, which hides the real failure.

The fix is to branch on Environment.OSVersion.Platform. On Unix I start xdg-open with the quoted path as its argument, so the desktop's default handler picks the viewer. Elsewhere I keep Process.Start(path). I could try to make shell-execute work under Mono, or guess a viewer binary such as evince, but xdg-open is the standard desktop entry point and respects the user's choice. Quoting the path matters because the temp folder could contain spaces.

The test has to change in two ways. First, the fake PDF is currently just a header, a line of text and %%EOF. A real viewer will probably refuse it or exit at once, so I need a minimal valid document: a catalog, a pages tree with one page, a MediaBox and a trailer pointing at the root. Second, instead of tolerating an exception, the test should call the handler directly and then find the viewer process. xdg-open is only a launcher, so I can't just hold on to the process I started.

For that I'll add a small helper, Visore, which scans Process.GetProcesses() and reads each /proc/<id>/cmdline. It splits the contents on NUL and looks for an argument exactly equal to the temp path, ignoring anything whose command line contains "xdg-open". It retries every 200 ms for up to 10 seconds, because the viewer starts asynchronously. A process can vanish between listing and reading, so an IOException from the read is caught and that entry is treated as having no arguments. Returning Nothing on timeout lets Assert.NotNull give a clear failure.

The test should pin down three things: the temp file's bytes equal what was stored, a non-xdg-open process was started with that exact path as an argument, and that process is then killed so no window is left behind. After that the existing delete step runs as before. The test now assumes a Linux desktop with a PDF handler registered for xdg-open, which is worth noting for anyone running it elsewhere.